The wolf knight hero (character 68) is meant to come back to life once, but only at star level four. Nothing checks this today, so a change in the death or passive-skill handling could silently break it. Add coverage that the revive happens exactly once, only at star four, and restores the expected share of HP.

The other tests in HeroRuleTests follow a fixed pattern. Battle(0) builds a campaign scene, the first PlayerController gets the character's parameters through GetParameterCharacter, and Spawn places a unit at a given star level. I can reuse that for 68. I spawn one wolf at star 4 and a plain one at star 3, then deal each its full hpMax through AddHP. After that the star-4 unit should be alive, with hp equal to hpMax times GetRateUpSkillPassive(4) divided by 100. The star-3 unit should be dead.

I derive the revive amount from GetRateUpSkillPassive and don't hard-code it, so the test still holds if the rate is retuned. The second lethal hit has to be pinned down too: a wolf that revives every time would be a real regression, so the already-revived wolf must end up with isDie set. The test checks only the behaviour; whether the revive rule actually lives in AddHP or the death handling still needs a look.